In the plugin component loader and the message handler registration helper, some local variables and parameters have names that are misleading. `par` holds the attribute lookup result, and `handlerType` is actually the dictionary of handler lists. Rename them so readers understand the code at a glance. Behaviour must stay exactly the same.

In the component discovery loop, the result of `t.GetCustomAttributes(typeof(FriendlyNameAttribute), false)` is stored in `par`. That reads like "parameters" when it is really an array of attributes, so I'll call it `attributes`. `AddMessageHandler` takes an `IDictionary<int, List<MessageHandler>>` named `handlerType`. That name suggests a kind or category, but the method treats it as the map from message id to handler list: it checks `ContainsKey`, creates a new list if needed, and appends the handler. `handlers` describes it better. Renaming `types` or `handler` would not help, since those names already fit.

Both are plain renames of a local and a private static method parameter. Callers pass the dictionary by position, so no call sites change. Probably nothing uses named arguments for this private method, but a quick search is cheap. The doc comment above `AddMessageHandler` does not mention the parameter, so it stays as it is. No behaviour changes. Existing tests on component loading and on duplicate handler registration, where a handler runs twice, should pass unchanged and need no new cases.